Starting an upgrade should let the caller say whether that start gets logged. Today there is no way to ask for this, so starts cannot be told apart. Every call site that exists now must keep compiling and behaving as it does.

There are two entry points on BTUpgradeController. StartUpgradeWithRemainTime turns a remaining time into an end time, and a remainTime of zero or less becomes "now" from Formula.GetUnixTimeStampUTC. It then hands off to StartUpgrade. StartUpgrade clamps an end time that is already past to now. Both take an id, a time and an optional isAutoStart. Neither has a way to carry a logging request. The new server client probably needs to start upgrades from server answers and may want some of those starts recorded.

I'll add a trailing optional bool to both methods, defaulting to false. Older callers then keep compiling and get the same behaviour, which is better than a separate method or a global toggle. The clamping paths are unchanged. How the flag is used inside StartUpgrade still needs a look. Tests should check that calls without it behave as before and that zero or negative remainTime still ends now.